The host always starts in the main game scene, so the Facebook Pay example cannot be launched or exercised from the command line. Users want a launch setting that picks the starting scene, passed as --scene N, where 0 is the game and 2 is the Pay example. The default must still be the game.

Right now Configure recognises --server, --web, --prefs and --fbtoken and throws an ArgumentException for any other setting. The run loop then calls EngineLoop.LoadSceneNow with GameScenes.SCN_MAIN hard-coded, so there is no way to reach another scene at launch. I'll add a public static start scene that defaults to GameScenes.SCN_MAIN. The new --scene case parses the following argument with int.Parse, and LoadSceneNow gets that value instead of the constant. A plain static field matches how the other settings are kept and avoids threading a parameter through. The scene builder also needs a case for the Pay example index. In the other file it builds a PayExample node from the Facebook.Unity.Example.Pay type.

Edge cases: a non-numeric value makes int.Parse throw at startup, which matches the strictness of the unknown-setting error. An unknown index probably falls to the builder's "No scene" log. I'll update the summary comment to list --scene N. A test should check that omitting --scene still loads the main scene and that --scene 2 loads the Pay example.